The helper that looks up title-bar colours from the app resources is called `ddv`, which tells a reader nothing about what it does. Anyone reading the code that sets the window title-bar button colours has to jump to the definition to learn that each call reads a "TitleBar"-prefixed colour resource or yields null. The helper should have a name that says what it returns, so the colour-setting block reads clearly at a glance. Behaviour must not change.

Right now `ddv(string resource)` is an internal static helper that prepends "TitleBar" to its argument and returns `Resources.GetResourceOrNull<Color>` of that key. So "ButtonForegroundColor" reads "TitleBarButtonForegroundColor", and a missing resource gives null. Inside the local function `DoIt`, eight button colour properties on `AppWindowTitleBar` are assigned from it: foreground, hover, pressed, background, and the inactive variants. The doc comment explains all this, but the name itself is unclear, and eight calls in a row make the block hard to scan. The same kind of cleanup is happening elsewhere in the codebase, where short opaque helper names get descriptive ones.

I'll rename it to `GetTitleBarColor`. The name states both the domain (title bar) and the result (a colour), and the prefixing stays an internal detail that the doc comment already covers. I'm keeping the signature, the `Color?` return type and the body the same, so the null-when-missing behaviour and the `TitleBar` prefix don't move. I considered inlining the full resource keys at each call site, but that would repeat the prefix eight times and lose the single place that defines the convention, so a rename is the smaller and clearer step.

Because the method is `internal`, other code in the same assembly might call `ddv`. I still need to search for any remaining uses and update them, or the build will break. No tests should be needed beyond compiling. If one exists, it would only need to check that a known key resolves through the renamed method and that an absent key still returns null.